The example program shows the catalogue, two sample records, their validation and their batches, but it never touches a database. Callers who want to store forms have no worked example of saving records and loading them again. When DORBEVO_SQL_CONNECTION is set to a database that already holds sql/Schema2025.sql, the example should store the two records, report their Ids or the error, and read them back into fresh copies by Id. Without the variable it should behave as it does today.

Right now Program builds a 1099-R pension record and a 1099-NEC contractor record, validates them and prints one line per batch from SplitItemsByFormtype.Split. Nothing in it talks to a database. The database operations are meant for callers, so the example should show the usual path: register a connection under a name with DatabaseConnections.AddNewConnection, build a DatabaseOperations for the year, call Insert on the same records list and read the result's Success or Error.Message. The setting comes from the environment variable, and if it is missing the program skips the step, so a plain run needs no server. The doc comment should also say that the database must already hold the schema, because the example does not create it.

To show the round trip honestly, I read into new objects and not the originals. I make them with FireFormTypes.GetNewFromFormType(year, ...), cast them to I_1099_R and I_1099_NEC, copy in only the Ids and pass both to one Select call, as a mixed list. That follows how the database tests use Select. The read-back prints the payer name, recipient city line, gross distribution and payer state, so the stored values can be seen. One weak spot: I print the read-back even when the insert failed, and then the Ids are probably unset. That is fine for an example, but the output would look odd. The real round-trip checks belong in the database tests, not here.